In the remote-control window, the Arm/Disarm button does nothing when clicked, and there is no way to reset a fire alarm from the app. Also, ticking or unticking a zone-bypass or output checkbox gets overwritten by the next status refresh before the user can write it. Arming, disarming and fire reset should reach the panel, and checkbox edits should survive refreshes.

Right now btnArmDisarm_Click has an empty body, so clicking it sends nothing. There is no handler at all for a fire-reset button. OnChecked and OnUnchecked are also empty, so changedControlValues never turns true when a checkbox is toggled. The new MainWindowData.setData only leaves rows alone when getChangedControlValues is true, which means a periodic refresh will wipe out a pending bypass or output edit. My fix is to send string commands through RunSP13RemoteControl.SendStringPacket, using "ARM_DISARM" and "FIRE_RESET" with empty arguments, and to have both checkbox handlers set changedControlValues. That follows how the other buttons already reach the panel, and it gives the refresh logic the dirty flag it checks.

The XAML needs a button wired to btnFireReset_Click. I probably also need to check that the panel side understands those two command strings. The write handlers need to reset changedControlValues afterward, or refreshes will stay frozen; that still needs a look. A test should confirm that each button sends the right command string, and that after a checkbox toggle setData does not overwrite the ZonesList or OutputsList values.